In the raster export window, the header boxes (xllcorner, yllcorner, cellsize and NODATA value) crash the form when the user leaves one empty or types something that is not a number. This happens as soon as focus leaves the box. Such input should not throw. The value should be treated as 0 and the box should show 0, so that what is displayed matches what gets written to the exported file.

Each of the four Validating handlers currently does Convert.ToDouble on the box's text and stores the result in xll, yll, cellsize or nodata. An empty string or a word like "ten" makes Convert.ToDouble throw, and Validating runs when focus moves away from the box, so any bad entry becomes an unhandled exception. I'll switch each handler to double.TryParse with the field as the out target. On failure TryParse sets the field to 0, and I'll also write "0" back into the box so the user sees the value that will go into the file. I considered setting e.Cancel to hold focus in the box instead, but that traps the user. Falling back to 0 keeps the window usable. Whether TryParse's culture handling matches the old conversion is probably fine, but it's worth a look.

The test helpers Export and Rows become internal so other test classes can use them. The test should type an empty xllcorner and "ten" for cellsize, invoke both Validating handlers, then assert that the cellsize box shows "0" and that the exported header lines read xllcorner 0, yllcorner 0 and cellsize 0.